Printing a provision for supplies and materials does not leave a useful audit trail: the entry does not show how the stored record changed when it was marked printed. The audit should record the before and after values of that print update, attributed to the user who printed it.

Today PrintUpdate calls ProvisionForSuppliesAndMaterialsDB.PrintUpdate and, on success, hands the caller's object to AuditUpdate. That happens after the row is already changed. AuditUpdate probably compares the passed object with what is stored, so it compares against the updated row and misses the print change. The caller's object probably doesn't carry the new print values anyway. Moving AuditUpdate before the DB call would not help, for two reasons. It would audit even if the update fails, and it would still compare the wrong pair of values. Receiving, PurchaseOrder and PurchaseRequest share this problem and get the same treatment.

My plan is to read the stored row with GetItem before the DB call and again after it succeeds. I copy mUserId from the caller onto the after-copy so the entry names whoever printed. Then I pass both copies to ProvisionForSuppliesAndMaterialsAudit.Audit and save each entry through AuditManager.Save, skipping the save when the collection is null. A test should check three things: a print produces entries with the real before and after print values and the caller's user id, a failed DB update writes no audit, and the method still returns mId on success.